When an export runs over several root folders and clients, the post-export count check for one entry can use documents left over from an earlier entry. This is most visible when an entry's container has a DocumentCount of 0. Entries end up wrongly reported as not exported, or wrongly passed. Each entry should be checked only against its own documents.

Today `_documentsToExport` and `_documentsExported` are replaced only inside `LoadPersistedDataObject`, and only when `persistedDataObject.DocumentCount > 0`. For an entry with a count of 0, the bags still hold whatever the previous entry left in them. The reset also does not happen when the loop skips `LoadPersistedDataObject`, which is the case when the container has no children or its `Children` are already loaded. The counts used after export compare these bags, so an empty container can inherit another container's document list and mismatch. The doc comment even describes keeping the old bags as intended.

I could add an else branch inside `LoadPersistedDataObject`, but that still misses entries that never call it. So I'll create fresh bags in the per-entry loop, right before the load check, and have `LoadPersistedDataObject` only refill them. I'll update its summary to match. I should still check how the bags are filled and compared for entries whose children are already loaded. A test should export a folder with documents followed by an empty one, such as "Bare". It should assert that the empty one is not reported as not exported and that it is not checked against the earlier folder's documents.